The bulk item deletion window accepts its starting scope as an untyped value and decides what to load by comparing the value's text to "Selected". Callers can pass any enum, and a renamed member would quietly stop preloading the selected items. The window should only accept the bulk cleanup scope itself: either the selected items or the latest products search. When opened with selected items, it should still load them.

Today `BulkCleanupWindow` takes `Enum scope`, and the doc comment only says it is "the BulkProductCatalogCleanupScope". On `Loaded` it checks `scope.ToString() == "Selected"` together with `productIds is { Count: > 0 }`. In that case it awaits `LoadAsync(productIds)`; in every other case it focuses `_search`. The string comparison is the weak point. The compiler cannot check it, any enum type is accepted, and a renamed or localized member name would send the window to the search box without error. I will declare `BulkProductCatalogCleanupScope` in this file with two members, `Selected` and `LatestFilter`, with short doc comments. Then I will type the constructor parameter as that enum and compare with `==`. I am not keeping `Enum` and adding a runtime type check, because that still lets wrong callers compile.

The behavior must stay exactly the same. `Selected` with an empty or null id list still falls through to focusing search, and `LatestFilter` always does. The call sites that build this window need a look. They probably pass a scope value from another type and now have to pass this enum, or need a mapping if a scope type with that name already exists elsewhere. A test should pin down both paths: `Selected` with ids loads them, and `LatestFilter` does not.